The optimiser unpacks its embedded nlopt native libraries into one fixed folder under the system temp directory and overwrites them every time it loads. Every user and every running instance shares that folder, so another process can replace a library, and a copy already loaded can be rewritten underneath us. Each process should get its own extraction location and write each library only once, while still finding and loading nlopt as it does now.

LoadNative builds a list of candidate library names, then for every nlopt-looking manifest resource in the NLoptNet assembly it writes the bytes to a fixed path under Path.GetTempPath(), a SCRCalculatorOptimiser/nlopt subfolder, using File.Create on each call. That path is predictable and shared, so two instances, or two users on one machine, write to the same files. Rewriting a file that another thread or process already has mapped can fail or leave a loaded library inconsistent, and any other process can put its own file there before we load it.

I will give each process its own folder by creating it lazily with Directory.CreateTempSubdirectory and a recognisable prefix, held in a static Lazy<string> so the directory is made once, on first use, in a thread-safe way. A fresh random folder is better than keeping the fixed path and adding a per-process suffix by hand, because the runtime creates it atomically and it cannot already exist. Inside that folder I write a resource only when the file is not yet there, under a lock on the Lazy instance, so concurrent calls to LoadNative do not race on the same file. A null resource stream still means the name is never added as a candidate.

One edge case remains: if a copy fails partway, the partial file stays and a later call in the same process skips rewriting it; the nlopt_create check should then reject it. The folder also is not deleted at exit. A test should check that calling LoadNative twice reuses one directory without rewriting, and that the extracted bytes match the resource.